When the report service starts with no database server configured, it should still come up. It should leave the schema version unset and write an Application event log entry explaining that pending reports could not be restarted because the database connection is not configured. Once a server is set again, it should work normally. Today this startup path has no test.

The existing scenario tests run against a live agent: they save jobs, wait for reports, and check status. Nothing checks what happens when the database settings are blank at startup. In that state the service probably tries to restart pending reports and fails. We want that failure to be survivable and explained in the event log, not silent or fatal. I'm adding an S1 scenario. It saves database settings with an empty server and restarts the service. It then asserts that the DBSchemaVersion property is Nothing. It also asserts that some event log file written since the test began contains both "Failed to restart pending reports." and "Database connection is not configured".

The log files live under run/eventlog/Application. I filter them by last write time, with a one-second slack before the start time to allow for timestamp granularity. A Finally block restores the 127.0.0.1 settings so later tests aren't broken. After that, the schema version must read "1", which confirms recovery. The service code may need changes so that startup tolerates missing settings and logs this message. I still need to check that.